Callers of GetExpectedTransitTimeDisplayText must always pass an import rule id and a pickup booking date, even when they have neither. The last two parameters should be optional, with zero and null as defaults, so existing call sites that lack them still work.

Today GetExpectedTransitTimeDisplayText requires all eleven arguments, including consignmentIdImportRule and pickupBookingDateTime. The booking date is already a nullable DateTime and the rule id is a long that probably means "none" when it is zero. So callers with no import rule or no pickup booking still have to supply placeholder values. This matches similar work across the helpers, where trailing ids such as idTimeZoneCreator or idImportFile are getting zero defaults. I'll make consignmentIdImportRule default to 0 and pickupBookingDateTime default to null. Both are the last two parameters, so C# allows the defaults without reordering anything.

Existing callers that pass all arguments keep their behaviour. I'm not adding an overload, because that could make the calls ambiguous. A test should check that calling with nine arguments returns the same RouteTableResultDto as passing 0 and null explicitly. I still need to check whether any caller passes other values positionally and expects a different meaning.